In CaptureScrn, the private field that holds the "buttons" GameObject is named BtnHome, so it reads as if it were only the home button. The field actually holds the whole container of buttons that gets hidden and shown around screen capture. Rename it to match what it holds, without changing behaviour.

In Start, CaptureScrn looks up GameObject.Find("buttons") and stores the result in a field called BtnHome. disableButtons and enableButtons then call SetActive(false) and SetActive(true) on that field. So the object is the parent "buttons" group, not a single home button, and the name suggests the wrong scope to anyone reading or extending the class. I'll rename the field to buttons so it matches the object it is looked up by. That seems better than a name like buttonsRoot, which would bring in a second term for the same thing.

The field is private, so the only references are inside this class: the declaration, the assignment in Start, and the two SetActive calls. No other file needs to change. The Find call, the enable/disable logic and the debug log all stay exactly as they are. A quick check should confirm that disableButtons still hides the "buttons" object and enableButtons shows it again.